The launcher's form code has collected dead and roundabout locals that make it harder to read and trigger unused-variable warnings. A `Color` value of 45, 63, 103 is computed in the menu-building code and in both side-menu link label hover handlers, and none of them uses it. The settings parser routes every value through a shared scratch string that is blanked and then reassigned. Several small helpers build a temporary only to return it. Please tidy these spots so the code says directly what it does, while keeping the launcher's behaviour, texts and colours exactly as they are.

Inside the `settings` element, the XML loader handles `headerInstructionText`, `error`, `launchError` and `removePrograms` the same way. It clears a function-level `settingsNode` string, assigns `xmlReader.ReadString()` to it, then copies it into the matching temporary such as `headerInstructionTextTemporary`. The hover handlers `sideMenuLinkLabel_MouseEnter` and `sideMenuLinkLabel_MouseLeave` each build `Color.FromArgb(45, 63, 103)` and then set `LinkColor` to `Color.Orange` or `Color.White`. The button-hover code copies `item.GetDescription()` and `item.GetName()` into locals before setting the two description labels. `ReplaceSpecialCharacters` and `AddCurrentAppPath` each start a `temp` as an empty string, overwrite it, and return it.

None of this state does any work. `settingsNode` is always overwritten right after being blanked, and its only reads are the copies into the temporaries. In the method where the menu is built, `color` is declared and given a value near the top with `ctr`, `first` and `tempImage`. I still need to search that method for any later use before I delete it. Nothing else can depend on it, because a local cannot be reached from outside. The hover-handler colours are never read. The `description` and `name1` locals just pass the values along. So the cleanup is to assign `xmlReader.ReadString()` straight into each temporary, drop the unused colour locals, set the labels from the item getters directly, and return the expressions in the two helpers.

Another option is to keep one shared colour, for example a field holding 45, 63, 103. I'm not doing that here, because in the handlers it is never used and the visible behaviour depends only on Orange and White. If some other method in the file still builds this colour, that one stays as it is. One ordering detail matters. In the button hover, swapping the locals for direct calls changes the order: `GetName()` now runs before `GetDescription()`. That is harmless only if both getters are plain accessors with no side effects, and I expect they are, but I should check `Item` before relying on it.

Behaviour should stay the same. The null checks that come after the settings loop, starting with `headerInstructionTextTemporary == null`, still read the same temporaries, which receive the same values. Any `settings` child that is not recognised is still skipped, as before. If a recognised element is empty, `ReadString` returns an empty string whether it goes through the scratch variable or not. Each exception path (`catch` showing `standardErrorString`, and the empty catches) covers the same calls. The helpers' results do not change: `&` still becomes `&&`, and the path is still `appPath` joined to the relative path with a backslash.

Only these methods need edits. Tests would focus on the reachable logic. A settings file with all four elements should fill the matching strings, and one with some elements missing should fall back the same way as today. `ReplaceSpecialCharacters` should double every ampersand and leave other text alone. `AddCurrentAppPath` should put a backslash between `appPath` and its argument. Checking by hand that the link label goes orange on hover and white on leave, and that the description labels show the item's name and description, would cover the UI paths.